On the praise board (表扬榜) tab, a page that has no previously saved whiteboard is shown with its image, but it is not backed by a real whiteboard page. Drawing on it is not kept, and reopening the class cannot bring it back. Moving between pages on the tab also updates the tab's whiteboard object without moving the actual whiteboard canvas to the matching page. Every page should have its own whiteboard showing the page image. New boards should be recorded so the praise tab can be restored later, and paging should display the correct board.

The courseware build loop runs from page 1 to pageNum. Each pass ends by appending a Whiteboard to customCourseware.WhiteboardList, either one recovered from saved data or a fresh one carrying the page's BackgroundUrl. A fresh one has no PageId, so no board exists behind it in WhiteboardManager. Nothing links it to the small class, so a later recovery has nothing to find. The three page-navigation paths set CoursewarePageIndex and assign tabPage.Whiteboard from CustomCourseware.CurrentWhiteBoard, but they never tell WhiteboardManager to change page. The visible canvas therefore probably stays on whatever board was active before.

Inside the loop I take the board just appended with WhiteboardList.Last(). If its PageId is empty, I create a board with WhiteboardManager.AddWhiteboard(BackgroundUrl) and store the returned id. I also record a CoursewarePageRelation with resourceId set to RoomInfo.SmallClass.SmallClassPkId, the new whiteBoardId, and whiteboardName set to the page number as a string. The comment ties that name to RecoverPraiseTab, which probably matches boards back to pages by that name; I still need to check how it reads them. I collect the relations and send them in one HttpRequest.saveWhiteBoardRelationList call with ResourceType.表扬榜 after the loop, instead of one request per page. The call is skipped when every page was recovered. Using Last() assumes each pass appends exactly one board, and I should confirm that every branch of the loop does. In each navigation method I call WhiteboardManager.SwitchPage(tabPage.Whiteboard.PageId) right after assigning tabPage.Whiteboard. Every page now has an id, so the switch always has a target.

A test should cover three cases. On a fresh class, every page gets a non-empty PageId and a single save carries one relation per page, named "1" through pageNum. On a fully recovered class, no board is created and no save call is made. Paging forward and back should make SwitchPage receive the current page's id. It should also confirm that reopening the class restores drawings onto the right pages.